Journal progress (sceneries visited, coldest temperature, highest mountain, titles) and the first-born crops time are lost whenever the game restarts. Achievement states do not survive a restart either, so finished achievements can pop their unlock panel again. These should persist like frog taps and items, and be written when the app loses focus.

Right now ActiveInfo calls SetDataDirty when the crops time is set, but nothing owns the data. It is never loaded at start, and no auto-save writes it back. JournayInfo has the same gap. I follow the pattern the frog and item data probably already use. Each info class gets a DataClassHandler subclass with its own static DataDirtyRecorder. The info constructor registers itself with that recorder through SetDirtyRecorder. The manager constructor calls Load and EnableAutoSave. GameLauncher creates JournayMgr and ActiveMgr before AchievementModule initialises, so achievement checks see the loaded journal and not empty data. One thing to watch is that the recorder is a static field initialiser that ActiveInfo's constructor reads. I should check that Load never builds an ActiveInfo before that static is set.

Achievement state is a plain field today, so it resets on every start. I turn it into a property backed by PlayerPrefs keyed by id. It then persists once the database module saves prefs. The test should add a scenery and read the crops time. It then backgrounds and restarts, and asserts the journal values, the title list and the crops time all match. It should also check that tier 11 is still FINISH, and that sending OnMountainChange logs no unlock panel.